The end-of-match box test covers trophies, gold and the win-only chest, but not how the hero's experience is applied. I want it to check that EXP past the current level's requirement raises the selected hero exactly one level, keeps the leftover EXP, and brings up the hero level-up panel, so a regression there gets caught.

The existing test starts a solo match against a still bot, sets the trophy count, opens the end box, and asserts the saved trophies, the gold formula from GameConst and one extra chest after a win. Nothing checks the hero side of the box, even though `UpdateHero` on the same box feeds EXP into the stored hero data and is meant to trigger the level-up panel. I extend this test instead of writing a new one because the match setup and the `box` instance are already there. I rename the test so its name covers the hero check.

I get the selected hero from `GameDB.Instance.heroStatManager`, set its EXP to 90 and call `box.UpdateHero(hero, 30)`. The hero should end at level 2 with 20 EXP, so the level need is probably 100. I assume the hero starts at level 1 on fresh test data, which I still need to confirm. The update is probably animated, so I run `EngineLoop.Run(3f)` before asserting. The test pins the single level gain, the carried-over remainder, and that a `PanelHeroLevelUp` exists.